Commission records have no way to be colour-highlighted. Client and case history entries and journal lines can already carry a background colour, but commissions cannot. Users want to mark a commission with a background colour, or clear it, so they can spot it in lists at a glance.

The commissions DAO currently has write methods that build a parameterised UPDATE and run it through FactoriaConexionSqlServer.ejecutarConsultaEscritura against the company connection. Nothing writes the backcolor column of the comision table, though. The service layer is also getting an AplicarColorFondoComision that calls into ComisionesDao inside a try, and it needs a matching DAO method to delegate to.

I'm adding a dedicated method that updates only backcolor by id. A generic campo/valor method like ActualizarCampoHistorial in the history DAOs is an option, but that one formats the column name into the SQL. A fixed column keeps the statement constant and the caller simple. The colour is an int? so that null clears it. Whether the Parametro wrapper maps a null Int32 to DBNull, as the other DAOs do explicitly with valor ?? DBNull.Value, still needs a look. A test should check that a colour value is stored, that null resets it, and that only the row with that id changes.